A Bluetooth session with a NeoBeat that fails or is cancelled can leave the app stuck. Later clock updates and firmware checks never start, and a connect attempt can wait forever. When the user accepts a firmware update for a NeoBeat in DFU mode and the connection fails, for example because the device is out of range, the error is not handled and discovery does not resume. The device is then not found again. Failed or cancelled sessions should always free the link for the next session. The user should see the failure, and the device should be found again once it is back in range.

Every Bluetooth session here takes BLESemaphore and sets _isConnecting. The firmware check in CheckNeoBeatFirmware and the clock write in UpdateNeoBeatTime give that back only at the very end of their connect continuations. CheckNeoBeatFirmware also completes readFirmwareCompletion there, and its caller awaits that. If anything in those continuations throws before the end, the semaphore is never released and the promise is never completed. An example is RemoveBondedNeoBeat reaching through a null DiscoveredNeobeat. No later session can then start, and the awaiting caller hangs. The clean-up has to run on every path, so I am wrapping each continuation body in try/finally. Resetting the flag, calling UpdateIsConnecting, releasing the semaphore and setting the completion go in the finally. For the clock update, the DisconnectAsync chain with its plain Disconnect fallback moves into the finally as well, so the link is torn down on failure too.

Success is tested as task.Exception == null, which treats a cancelled connect as a successful one and goes on to read firmware or write the clock on a link that does not exist. I am checking task.Status == TaskStatus.RanToCompletion instead, both in the two continuations and in the main connect path. In that path the debug message is also inverted. It says CANCELLED whenever an exception is present, so I am keying it on task.IsCanceled.

The main connect method has a second way to hang. When its catch block runs, it logs and restarts discovery but never completes connectionPromise, and the method then awaits that promise. I am calling TrySetException there so the await throws instead of blocking. I use TrySetException rather than SetException because the continuation may already have set a result.

The continuations run on pool threads, and that is a threading problem. UpdateIsConnecting takes objectlock around its ForEach over VisibleNeoBeats, but the list is changed elsewhere without that lock. So a concurrent add or remove can break the loop. The lock does not help here, and taking it at every change site is wider than I want. The changes happen on the main thread, so I am running the loop there with Device.BeginInvokeOnMainThread and keeping the lock as it is. The same applies to RemoveNeoBeat after a rejected clock write, which I am posting to the main thread too. One side effect: UpdateIsConnecting now only queues work, so it cannot throw inside a finally.

The DFU prompt handler elsewhere also needs changes. The alert continuation awaits ConnectToDeviceAsync directly, so a failed connect throws out of it. The "connection failed" branch is never reached, and discovery has just been stopped by disposing the view model. I am catching the exception and logging it, which leaves dfuDevice null. That branch then shows the FirmwareConnectFailed alert and calls InitNeoBeatDiscovery. I am also running the whole handler on the main thread, since it touches UI and the view model.

A test should cover the DFU path end to end. It should list a DFU NeoBeat off the stand, tap it, answer OK, and wait for "Could not connect to the NeoBeat.". Then it dismisses the alert and brings the device back in range. It should wait for "A NeoBeat waiting for a firmware update was found" and assert that no errors were recorded. That shows the failed connect is handled, discovery restarts, and nothing is left holding the link.